An ESL service's domain and operations sit inside a nested properties object, and its operations are left out of its JSON. Services should carry their domain and operations directly, so both travel with the JSON that applications advise and domain roots are found reliably.

Today EslService keeps DomainId and the operations inside ServiceProperties. Operations is only a computed, JsonIgnore'd view of ServiceProperties.Operations, falling back to an empty array. The register's domain query must also check ServiceProperties for null before comparing DomainId with Id. So the service shape is split in two, and a service with no properties object can never be a domain root. I will make DomainId and Operations plain fields on EslService. Operations gets a default of an empty array, so a service advised without operations still yields an empty list, not null. I will also mark the class partial, probably so more members can sit in another file.

After that, the domain query in GAppServerEslMetaRegister compares s.DomainId with s.Id directly, still case-insensitive, and its summary needs to match. The JSON the hosted applications advise must now put DomainId and Operations at the top level. Every other use of ServiceProperties or EslServiceProperties still needs a look. I also need to check what the deserializer does when "Operations" is explicitly null, since that would replace the default. A test should deserialize a service whose DomainId equals its Id, in different case, and expect it among the domains. It should check that a service with a different DomainId is not a domain. It should also confirm that Operations comes back from JSON and is empty when missing.